Auto logon breaks for anyone who saved their settings. The logon handler saves Results["PASSWORD"] when "save password" is on, and 系统设置 → 保存 saves Results["MD5PWD"]. Auto logon sends whichever value was saved straight back. MD5PWD is currently filled from a different response field than the password the user actually logged on with, so the settings path can store a value that does not log on. Both saved values need to work for auto logon.

Separately, when a wrong verification code is entered in the reset-password dialog, the user should see the failure message. That dialog's failure handler only reacts to its own executor and reads the message under the UI's message key.

Right now the logon handler fills "MD5PWD" from responseFields["passwordmd5"] and "PASSWORD" from loginRequest.LoginPwd. Auto logon puts whatever was saved into LoginRequest.LoginPwd unchanged. "PASSWORD" therefore round-trips, but "MD5PWD" is whatever passwordmd5 holds, which is probably not the same form LOGON accepts. The settings save path stores MD5PWD, so users who saved through 系统设置 most likely hit a failed auto logon. The test only exercises the PASSWORD key, so this never shows up.

The fix I'm taking is to fill MD5PWD from loginRequest.LoginPwd, exactly like PASSWORD. An alternative is to teach auto logon to tell the two saved forms apart and convert between them. That spreads the knowledge about password formats into every caller. Keeping the handler's output in the one form LOGON already takes is simpler. In AutoLogon_WithTheSavedPassword I'll loop over both "PASSWORD" and "MD5PWD", run USER/LOGON with each saved value, and expect SUCCESS every time. That pins down that neither key can drift from what logon accepts.

For the reset flow, the dialog passes itself as the executor, and its failure handler shows Results[BusinessFieldAlias.Message] only when the event belongs to it. The wrong-code test currently runs VERIFICATIONVCODE without an executor and checks for "statusinfo". That says nothing about whether the dialog would react or what it would display. I'll pass `this` as the executor and assert that CurrentExecutor is the same object. I'll also check that Results contains the BusinessFieldAlias.Message key, fully qualified from the ui.task namespace. I still need to check whether the VERIFICATIONVCODE handler already writes under that key or needs to change to match.

Edge cases: an ERROR_STATUS result must still carry the executor through Jobs.Run. The follow-up call with the correct vcode, which passes no executor, must still succeed. Each pass of the auto-logon loop runs a fresh LOGON, so a second successful logon of the same user must not be rejected.